The reports menu has no Facturación entries. The "// Facturación" section is only a placeholder, while the other areas already list their screens and documents. Users cannot reach these from the menu: the totals of issued invoices, the invoice-advertising maintenance, or reprints of invoice documents. The missing documents are credit invoices, cash invoices (including voided ones), the product detail of an invoice, its restrictions and recommendations, the change a route driver carries, and quotations. These belong in the menu next to the other areas, so staff can open them and reprint them by number without going through other screens.

In this builder, each area has a section where `Item` registers a screen factory and `Documento` registers a document. A document has a list of prompt labels and a lambda that receives the typed values as `v` and returns a `frmReporteador`. Contabilidad and Cambios y devoluciones are filled in this way. Facturación has only its comment, so nothing from invoicing appears. The fix is to fill that section with the same two helpers rather than adding a separate menu. That keeps the existing ordering convention: screens first, then the Documentos entries.

The screens are `frmTotalesFacturasEmitidas` and the banner maintenance form `frmMantenimientoPublicidadFactura2`. The banner form needs `usuario.Usuario` as well as the connection and branch, and it probably sits on the new `Banners2`/`frmAgregarPublicidad2` classes. For the documents, half need only the invoice number. The cash invoice asks one more thing, "Nula (S/N)". I compare `v[1].ToUpper() == "S"` and then pick the overload of `rptFacturacionDinamico3plg2Copia` that takes the two extra booleans. Any other answer, including a blank one, prints the normal copy. The route-change report takes a `Ticket` object, not a number. I parse `v[0]` with `int.TryParse`, and I pass the ticket only when parsing works and `RecuperarRegistro` finds it. Otherwise I pass null, so bad input does not throw in the menu. The report itself still needs checking to confirm it handles a null ticket. For the quotation, I call `visor.toPdf(v[0])` before returning, which matches how quotations are usually handed out.

A test should cover these cases. Every new entry appears under Facturación in its order. The cash invoice branches on "S" and "s" and not on other input. A non-numeric or unknown ticket reaches the report as null. The quotation triggers the PDF export named after its number.